Two protected `Converter` overloads, one for the dental glosa receipt (`ReciboGlosaOdonto`) and one for the glosa status receipt (`ReciboGlosaStatus`), build an `ErroTiss` when conversion fails. That error never reaches the caller: all the caller gets is `false`, with no explanation. Callers should receive the error details along with the failed result. They can then report or log why the conversion failed, the same way the other TISS conversions report problems.

Right now both overloads take `ErroTiss erroTiss` as an ordinary by-value parameter. Each one starts by setting `erroTiss = null`, and the catch builds an error object and assigns it to that same local copy. Neither assignment reaches the caller's variable. The existing comments admit this: only the `false` return signals failure. Anyone who passes an `ErroTiss` in and inspects it afterwards sees whatever they passed, never the error from the catch.

The fix is to make `erroTiss` an `out` parameter in both overloads, next to the existing `out` for the converted TISS object. I could return a tuple or throw instead, but `out` matches the signature style already used here and leaves the `bool` return and the method bodies alone. The compiler requires an `out` parameter to be assigned on every path. The early `erroTiss = null` already covers that, so success paths keep returning a null error. I also need to rewrite the comments, because they would otherwise describe the old behaviour.

The signature change breaks any call that passes `erroTiss` without the `out` modifier. I need to find every call site of these two overloads, probably elsewhere in this class or in subclasses since they are protected. Each one needs to pass `out` and should act on the error it now receives instead of discarding it. A test should force each converter into its catch path and assert two things: the return is `false`, and the `ErroTiss` is non-null. A valid input should return `true` with a null `ErroTiss`.